Searching a custom table is slower than it should be: every non-null search criterion triggers its own database query to load the same list of the table's field names. A search with several criteria repeats that identical query once per criterion. The field names should be fetched once per search, so searches on wide forms stay fast and put less load on the database, with results unchanged.

Inside the loop over the deserialized SearchData entries, each criterion with a non-null Value maps its fieldKey back to a real column name. It does this by querying dataContext.CustomTableFields for this customTableId, materialising the names with ToList, and picking the one whose encoded form (space to 0, dash to 1, underscore to 2) equals the key. If none matches, it falls back to reversing the encoding. The query result cannot differ between iterations, so running it per criterion is just repeated round trips.

I will load the names once, before the foreach, into a local list and have the lookup search that list. The FirstOrDefault match and the fallback stay exactly as they are, so a key that matches no field is still decoded the old way. Loading eagerly does add one query even when no criterion has a value, which is acceptable. A test should confirm that mapping results are unchanged, including names that contain the digits 0, 1 or 2 and keys that match no field, and that the field query runs once per search.